Two value converters in the HTML controls namespace build their result in a throwaway local variable and only then return it. This hides their simple intent. I want both Convert methods to return their result directly, so they read clearly and behave exactly as they do now.

The first converter maps a non-null value to Visibility.Hidden and null to Visibility.Visible. It stores that in a local called visibility and returns it. The second casts value to string, stores String.IsNullOrEmpty in result, and returns the negation. Neither local adds meaning. The comments already explain the logic, so the extra step is just noise. I'll return each expression directly and keep the comments and the Hidden-versus-Collapsed choice as they are.

Behavior must not change. The first converter still tests value != null. The second still uses an explicit (string) cast, so a non-string value still throws an InvalidCastException and is not treated as empty. I'm not switching to "as string", because that would quietly change the result for non-string inputs. No other files change, so this is probably not part of a wider tidy-up. A test should pin down the mappings: null gives Visible and any object gives Hidden; null and "" give false, while " " and "x" give true.